The test class has two helpers that each build a fresh page through the same chain of document contents, page group and page. One returns the page's graphics, and the other is a misleadingly named page helper placed partway down the file. I want a single, clearly named page helper next to the graphics helper, with the graphics helper built on it. This removes the duplication and makes the test setup easier to read.

Right now NewPageGraphics calls document.CreateContents().AddPageGroup().AddPage(PageType.Page).GetGraphics(). Further down, after the PDF reference test, NewPageGraphicsPage repeats that same chain but stops at the IPageBase. Its name suggests it has something to do with graphics, but it just returns a page. The only caller I know of is the PDF reference test, which casts the result to IPage to call GetReference. Having two copies of the chain means any change to how test pages are created has to be made twice.

I'll add NewPage(IDocument) returning IPageBase, put it right under NewPageGraphics, and have NewPageGraphics return NewPage(document).GetGraphics(). Then I delete NewPageGraphicsPage and point the PDF reference test at NewPage, keeping the IPage cast. The page is built the same way as before, so behaviour shouldn't change. I'll search the rest of the file for other callers of the old name before removing it. No new test is needed. The existing graphics tests and the PDF reference test, which checks PdfRefCount and the scaling values, should still pass unchanged.